The in-app updater does not work well beyond Windows, and it gives poor feedback. It looks for the helper under a Windows-only file name, so Linux and macOS builds report that no helper exists. It downloads a full release before it finds out that the install folder cannot be written or that another copy of the app is still running. It also never shows the result the updater records after a relaunch. The update flow should work on every platform and fail early with a clear reason. It should report whether the last update applied or was rolled back.

The service has three parts today. A timer posts a check that asks the client for an offer with no knowledge of the running version. The apply path stages the download and then starts the helper with the version string that StageAsync returns. StartHelper finds the helper as "BelraTor.Updater.exe" under Live/updater and copies it into the helper folder. On Linux or macOS a .NET apphost carries no extension, so File.Exists fails and the user gets "no_helper" even when the helper is present. I will pick the name once, in a static field chosen with OperatingSystem.IsWindows(), and use it both for the existence check and for the ProcessStartInfo path, so the two can never disagree.

The installer now waits for the app to exit, swaps folders, starts the new copy and waits for its ready signal. It writes its verdict to state.json while the relaunched app is already running. The new copy therefore has to re-read that result after startup. I will call RefreshLastResult inside the posted UI callback of each check, before the Downloading/Restarting early return, so the status refreshes even during other work. The check also passes Current to TryGetOfferAsync. The manifest can now require an update through MinVersion, and only the caller knows its own version. That client signature still needs updating to match.

Before any byte is fetched, I will refuse the update if CanWrite() fails or OtherCopies() is above zero, throwing UpdateException with "no_write" and the work folder or "other_copies" and Live. Both checks go ahead of StageAsync, so a locked folder or a second running instance does not waste a full download. These conditions would also make the installer's move fail later anyway. I could leave these checks to the helper, but then the user would learn of the problem only after the app had closed. The existing catch already turns UpdateException into the failed state. StageAsync's return value becomes redundant because the offer carries the version. I will pass offer.Version to StartHelper and probably drop the return from the client, which still needs a look.

Tests should pin several things. StartHelper must resolve the platform-specific helper name. With an unwritable work folder or a second copy running, apply must end in failure without calling StageAsync. A check must pick up a verdict written to state.json after startup even while Phase is Restarting. And the version handed to the helper must equal the offer's.